The common types are being regrouped so that database contracts, domain objects and their helpers share fewer namespaces. This file still imports the DAO.Helpers and Functions namespaces, and should compile cleanly against the reorganized layout without changing its behaviour.

This file imports Syvoto.UniLock.Common.Types.DataContracts.DAO.Helpers and Syvoto.UniLock.Common.Types.DataContracts.Functions alongside the DAO, Enums and EventObjects namespaces. In the same reorganization, types such as IDomainObject, IBaseType and PersonIdentificationInfo land directly in the DAO namespace. Other files also drop imports of the Lists, DBO, Interface, Model and DataObjects namespaces. I believe DAO.Helpers and Functions are probably emptied or folded away in the same way. If so, a using that names a namespace that no longer exists is a compile error, not just a warning.

I could keep stub types in those namespaces so the old usings still resolve. That would keep names around that nothing needs. Instead I drop both usings and keep the DAO import, which is enough if the types this file uses now live there. I still need to check that no remaining identifier in this file resolves only through the dropped namespaces. The check is that the project builds; the file's behaviour does not change.